In the pane navigator, the list that keyboard navigation works through is picked once and then kept. When the selected pane later changes to one that sits in the other list, navigation still walks the old one and can land on the wrong pane. Navigation should always follow the list that holds the current selection. It should also never try to read at a negative position when that list is empty.

Right now CurrentWindowsCollection is cached. It is chosen only while _currentWindowsCollection is null and a selection exists. After that, only ToggleActivePanesCollection changes it. The SelectedContentPane change handler updates SelectedActiveFile when ActiveFileWindows contains the new pane, but it never touches the cache. So if the selection is set from outside to a pane that lives in the other collection, the cache stays stale. Later index math in the navigation code then runs against a collection that does not hold the selection.

The simplest fix fits the existing lazy getter. In the change handler, I clear _currentWindowsCollection whenever it is set and does not contain the new SelectedContentPane. The getter then picks the right collection again on its next read. Recomputing the cache eagerly in the handler would duplicate the getter's rule that a pane not found among tool windows counts as a file window, so I avoid that. I also update the getter's comment.

Separately, the clamp sets index to Count - 1 when index is too high, and that gives -1 for an empty collection. I will add a floor at 0. That stops the negative read, but indexing an empty collection at 0 still fails, so that path probably still needs a look.

Tests should select a tool pane, then set a file pane as the selection, and check that navigation moves through file windows. They should also check that a toggle made while the selection stays inside the chosen collection is kept.